The character renderer session no longer builds cleanly since it was spread across several partial files. Call sites build queued renderer commands with PascalCase named arguments, such as the page-leave cleanup token and the calibration-cleanup flag. The command type's constructor does not accept those names. One declaration of the drag-correlation type repeats equality and deconstruction members. Some imports are stale. The renderer endpoint type also cannot take members from the other files. I want this file to line up with the rest of the session so it compiles, and queued-command and drag-matching behaviour stays the same.

Today this file declares `PendingRendererCommand` with a primary constructor whose parameters are camelCase, such as `previewPageLeaveCleanupToken` and `isPreviewCalibrationCleanup`. Each one is copied into a PascalCase get-only property. The other session files construct it with named arguments like `PreviewPageLeaveCleanupToken: cleanupToken` and `IsPreviewCalibrationCleanup: true`. C# binds named arguments to parameter names, not property names, so those calls cannot resolve. One call site even uses `IsPreviewCalibrationCleanupCancel`, which matches nothing, and I'm correcting that in its own file.

There are two ways to fix this. I could rewrite every call site to camelCase, or I could rename the constructor parameters to the names the callers already use. I'm renaming the parameters. The call sites are spread across files and already agree with each other, and PascalCase parameters match the property names, so a named argument reads the same as the property it fills. Inside the class body a primary constructor parameter with the same name as a property can look ambiguous. In a property initializer, though, the simple name binds to the parameter, so `Endpoint { get; } = Endpoint` still copies the argument in, as it does now. The retarget helper keeps its current behaviour: only the endpoint stamp changes, and the owner, JSON and every token carry over.

This file also holds a partial declaration of `RendererDomDragCorrelation` with a hand-written `Equals` that compares token, owner lease, endpoint stamp and drag session id, and a four-out `Deconstruct` in that same order. Probably these duplicate what the struct's other declaration already provides, so keeping them here would conflict. I'm removing this part rather than the other one because the other declaration is the type's home. I still need to check that the remaining declaration compares all four components and deconstructs in the same order. Positional deconstruction elsewhere depends on that order, and matching must still reject an event whose token matches but whose lease, endpoint lifecycle or drag session differs. The pointer-capture correlation stays as it is.

`RendererEndpoint` becomes `partial`. The new file that handles start, attach, detach and navigation probably needs endpoint members declared outside this file, and a non-partial class can't be split. Then there is the `Avalonia.Controls.WebView` import. `NativeWebView` is still used here, so I'm assuming it resolves through `Avalonia.Controls`, and the build will confirm that. The other files are dropping unused imports at the same time.

Alongside this, other session files change in ways that touch these commands. The acquisition result's flag becomes `WasRetained`. Normal-motion issuance covers Desktop and Preview instead of MainWindowActivation. The preview page-leave path no longer strips queued calibration-cleanup commands before it rewrites or appends its own. That last change relies on `IsPreviewCalibrationCleanup` and `PreviewPageLeaveCleanupToken` actually being set on the queued command, so the constructor binding here matters for correctness as well as for compiling.

Tests should check that building a `PendingRendererCommand` with named arguments puts each value in the matching property, and that omitted arguments default to null or false. The retarget helper should change only the endpoint and keep the lease, JSON, every token and the cleanup flag. Drag-correlation equality should hold only when all four parts match, and deconstruction should return them in the order token, owner lease, endpoint, drag session id.